On the login screen, if the game server refuses the start-game request (for example, the realm closes after the character list has arrived), the loading bar stays up and the start button stays blocked. The player can never retry. A failed start should clear the loading state and allow another attempt.

The start path in LorronexUILogin sets gIsOnClickStarGame and creates a loadProgress bar without keeping a reference to it. The failure branches of the start and connect callbacks are empty or missing. So a refusal leaves the flag set, and the bar stays because Update's destroy flag only removes gLoadProgress. I want both Instantiate calls to store the bar in gLoadProgress. Each failure branch will clear gIsOnClickStarGame, and the login-list failure will clear gIsOnClickLogin, with gIsDestroyLoadProgress set in all of them. That reuses the cleanup Update already has instead of adding a second teardown. The doc comment on gIsOnClickLogin needs updating to match.

The StartGameTests case should pin this down. It keeps the server handle from Game.Start and sets Realms[0].State to -1 after the list has arrived. It then clicks start, waits until loadProgress(Clone) is gone, restores the state to 1, clicks OkButton again and expects the load of A001_zhucheng.